The notes screen no longer builds against the shared app state. Loading a user's notes and loading notes by status both need the signed-in user's id, and opening a note needs the read-only check on the user's note permission. Both should resolve to the shared, app-wide login and permission values again, so the right user's notes are fetched and read-only users still only get an alert.

Right now this view model builds its "Note/GetNotesUserById" and "Note/GetNotesByStatusIdandUserId" URLs from a bare LoginModel.userId. With a LoginModel class in TordeRix.Models, that name probably binds to the type rather than to the shared static field. userId is an instance property, so the reference breaks. The signed-in user now sits in the static Constant class under TordeRix.Global. Writing Global.Constant.LoginModel.userId names the field with no ambiguity, which beats renaming the field or the model that other code relies on. The note-tap handler calls CanReadOnly(userPermission.note) as a local helper. I want the same check applied to the permission string itself, userPermission.note.CanReadOnly(), so it matches the shared lower-case values like Constant.ReadOnly. I still need to confirm that extension exists where the other permission helpers live.

Edge cases: Constant.LoginModel is null until log-in. A call before that throws, though both requests sit inside try blocks. userPermission defaults to NoAccess for every area, so an unset note permission won't count as read-only. A test should check that both note requests carry the signed-in user's id, and that a read-only user tapping a note gets the alert instead of the edit page.